Two places in the business layer that assign validated timecard images to tcImagesToUpdate carry a comment saying that only valid tcImage records are saved and the others are ignored. That comment is a duplicated note whose claim is not confirmed at this point in the code. I want it removed so readers are not misled.

Both blocks call ValidateTimecardImages(images). When ResultStatus is TransactionResultStatus.Success, they assign SuccessResult to tcImagesToUpdate; otherwise they take an else branch. Above the assignment sits the same comment: only valid tcImage records are saved and the rest are ignored. That is a promise about what ValidateTimecardImages puts into SuccessResult, and about how invalid images are handled. The code here does not show that, so the note can mislead, and because it is copied in two places it can drift in two places.

I could rewrite the comment to match what the validator really returns. But that would mean checking ValidateTimecardImages, and it would still describe behaviour that lives somewhere else. The status check and the assignment already read clearly, so I am dropping the comment in both spots. No logic changes: the condition, the assignment and the else branches stay exactly as they are. That means no test is needed, and a build is enough to confirm nothing else moved.